Some of the UI prefab scripts use placeholder or misleading local variable names. In the special offer popup, the second item object sitting beside the fishbucks item is called `test`. A reader has to work out what each variable is for. The second item's variable should be renamed to describe its role, and the popup should behave exactly as it does now.

In iGUISmartPrefab_SpecialOfferPopup, two iGUISmartPrefab_ItemObject instances are created on specialOfferPopup. One is `fishbucks` and the other is `test`. GUIHelper.GetPositionFromGizmo is called on specialOfferGizmo, and its results are assigned to them: positions[0] to fishbucks and positions[1] to test. The name `test` makes it look like leftover debug code, but the object is real popup content placed in the second slot. Nothing in this method says what that item represents, so I'll use a role-based name, `secondItem`, rather than guess at its content.

This is a rename only, so the creation call and the positions[1] assignment stay as they are. `test` appears only inside this method, so the two uses are all that change. The same cleanup probably belongs in the other prefab scripts with vague names like `anicha`, `r` and `production`. No new test is needed. The popup should still lay out both items in the same places.